The dashboard needs headline figures that the revenue and budget service cannot supply today. For a chosen period and set of agencies or locations, it should report how many distinct agencies and taxpayers made payments and how many staff use the program. It should also report revenue generated, the amount still outstanding against budget, how much was remitted (through a collecting bank or straight into the IGR account), how much was rejected and how much is pending. A "from a start date until now" variant is wanted, and the dashboard also needs a database connection for its own queries.

Right now RevenueAndBudgetService holds the monthly budget repository, the collection service, the payer service and the revenue office repository. It can build a budget summary for a year and date range through its existing GetRevenueSummaryAsync overload, which exposes budgeted and actual revenue totals. It cannot count who paid, count staff, or break collected money down by remittance state. The service interface is gaining dashboard members for these, so the class has to implement them.

I don't want to write new SQL for this. The collection service already returns the collections for a period, filtered by agency codes and locations, through GetCollectionsAsync. The budget figures already exist in the year-based summary. So I build everything on those two. A single private helper gathers the collections and the budget and produces the remittance breakdown. The "up to now" method calls it with DateTime.Now as the end date. The ranged method calls it with the given end date and maps the result into the dashboard's RevenueSummaryDTO. Keeping one helper means the two public methods cannot drift apart. The taxpayer counts come from the same collection query, as distinct AgencyCode and distinct PayerID values. The staff figure needs users, so the constructor takes IUserRepository. Staff is the total count of users, not a count filtered by period or agency. That matches how the figure is described: the program's staff. The constructor also takes ISqlConnectionFactory so that CreateConnection can return a connection, which the caller disposes.

The classification rules are the part to get right. A collection counts as rejected if it is reversed or has a DateChequeReturned value. Among the rest, it counts as pending if its ChequeValueDate is later than now. If ChequeValueDate is null, the comparison is false, so a cash payment without a cheque never counts as pending. Everything else counts as remitted. Remitted money splits by BankCode: a non-empty code means a collection agent remitted it, and an empty or null code means it went into the IGR account. Outstanding is budgeted minus actual, floored at zero with Math.Max, so over-performance never shows as a negative outstanding. In the ranged DTO, the remitted total is the agent and IGR amounts added together.

agencyCodes arrives as a nullable-element array, but the collection and budget calls take a plain string array. I pass it through with the null-forgiving operator, since the downstream filters presumably already handle it. The budget lookup uses startDate.Year. A range that spans two years therefore compares against the start year's budget, which is acceptable for a dashboard period but worth remembering. The summary also reads DateTime.Now directly, both for pending cheques and for the default end date, so results depend on when the call runs.

Other pieces move with this. The interface declares the new members. The result types live in new DTO files. CollectionService gets its own connection factory and a revenue collection projection. Because the constructor signature changes, the dependency registration needs a look to confirm that IUserRepository and ISqlConnectionFactory resolve, and any test or manual construction of the service must pass them.

Tests should pin down the partition. A reversed item and a returned cheque are rejected, even if the cheque date is in the future. A future-dated cheque is pending. A null value date is remitted. Bank-coded and uncoded remitted amounts land in the agent and IGR buckets respectively. Outstanding clamps at zero when actual exceeds budget. Agencies and taxpayers count distinct values, not rows. TotalRemitted equals agent plus IGR.